Monster spawning ignores the difficulty setting in two ways. The top monster of each difficulty's range (index 2 on Easy, 6 on Medium, 9 on Hard) is practically never picked. And once one spawn gets the roughly 25% pick from the whole 0-9 list, every later spawn in that level also picks from 0-9. Each difficulty should draw evenly from its full range, and the occasional whole-list pick should affect only that one spawn.

Right now the index comes from Random.Range(indexRange.x, indexRange.y) with float arguments, cast to byte. The float overload returns a continuous value, and the cast truncates it, so a result equal to the max needs the draw to land exactly on it. Easy therefore gives 0-1, Medium 3-5 and Hard 7-8 in practice. The comment above says floats include the max, which is technically true but misleading here. The second problem is in the branch where the 1-99 roll is at most 25. It assigns new Vector2(0, 9) to indexRange itself. Because indexRange is declared once before the spawn loop, every later spawn then uses 0-9, including the no-repeat bump step that checks against the range.

I'll switch to the int overload, passing (int)x and (int)y + 1, because the int overload excludes the max. The whole-list pick will get its own local range so indexRange keeps the difficulty's bounds, and I'll correct the comment to match. The no-repeat bump still compares against indexRange, so it probably works unchanged with integer bounds. A test should seed the draws across four spawns. It should check two equal difficulty-range draws becoming index and index+1, then a whole-range pick outside the difficulty range, and then a fourth normal spawn that comes from the difficulty's own range again.